The polygon-building code in the coordinates dialog is hard to follow. It uses a variable named `lip2` to collect the rows of each hole between the `HoleInPolygon` markers, and the name says nothing about that role. Readers have to trace the loop to learn what `lip2` holds. The variable should have a name that states its purpose. How polygons and their holes are built must not change at all.

The loop walks `ListCoordinates.Items`. Rows before the first `HoleInPolygon` marker are added to `lip`, the outer ring. Each marker passes the hole in progress, if there is one, to `AddHole` on `lip` cast to `Polygon`, and then starts a fresh `Polygon`. After the loop, the last hole is added because no marker follows it. The variable carrying the current hole is called `lip2`. Read next to `lip`, that name suggests a second outer line rather than the hole being filled, and it hides the fact that its null state decides whether a point goes to the outer ring or to a hole. I want to rename it to `hole` everywhere it is used: the declaration, the null checks at the marker and after the loop, both `AddHole` calls, the reassignment, and the branch that routes each point. I will leave `lip` and the other names alone for now to keep the change narrow.

Logic and error handling stay exactly the same, including the try/catch around each `AddHole`. I am not restructuring anything, such as pulling the duplicated add-hole block into a helper. That would be a real change, and this task is only about readability. Since the change is purely a rename, existing behaviour should hold. A test would still be worth having to pin that down: input with no marker gives a plain polygon, input with several markers gives the same number of holes, and points after a marker land in that hole and not in the outer ring.